The test helper that waits for a conversion row to finish repeats the same "pump the message loop and sleep briefly" step in three separate loops. The idle step should live in one place, so its behaviour can be adjusted once and the wait logic reads clearly.

The wait helper runs three loops. The first waits until the row's JinDu cell reads "已转换完成" or "转换不成功". The second waits while any ffmpeg process is still alive. Both stop at a 60-second deadline. The third is a fixed 25 iterations to let the worker thread settle. Each loop body is the same pair of calls: Application.DoEvents followed by Thread.Sleep(20). I'll pull that pair into a private static Pump method next to the other helpers and have all three loops call it. Behaviour stays the same: same conditions, same deadline, same 20 ms interval, same final Cell read.

I'm not folding the loops into one generic "wait until" helper. The conditions differ, and the last loop counts iterations instead of checking a condition, so a single helper would hide more than it saves. In a separate file, the System.Diagnostics using is being dropped; that file probably no longer uses anything from it. Existing conversion tests should still pass unchanged.